The terrain-switching script that swaps ground, tree and rock materials between the grass, snow and desert looks is hard to read. Every material-name check turns a value that is already a string into a string again before searching it. In the snow branch, the loop over the rock renderers uses a loop variable named almost exactly like the collection it walks, `All_rocks` against `All_rocks_meshes`. I'd like these spots tidied so the intent reads clearly. The swaps must behave exactly as they do now for every theme, including which rocks receive the snow material.

The script has three theme branches, and they share one pattern. For each ground renderer and each tree renderer it loops over the material slots by index. It tests `materials[k].name` for a substring such as "dirt_diff", "moss_diff", "rocks_diff", "tread_diff" or "tree_01" through "tree_05". When one matches, it copies the `materials` array, puts the chosen desert, snow or `treesMaterial` entry into slot k and assigns the array back. The existing comment explains the copy and reassign: `Renderer.materials` returns a copy, so changing one slot only takes effect when the whole array is assigned back. I leave that mechanism alone.

Every one of those tests currently reads `name.ToString().Contains(...)`. `Material.name` is already a string, and calling `ToString` on a string returns the same instance, so the call adds nothing except noise on lines that repeat nearly twenty times. I drop it everywhere and call `Contains` on `name` directly. The comparison stays an ordinal, case-sensitive substring test, so the same materials match. A null name would still throw, now at `Contains` instead of at `ToString`. That is no change worth guarding against.

The other problem is in the snow branch. There, `foreach (MeshRenderer All_rocks in All_rocks_meshes)` makes the iteration variable look like the collection, and `All_rocks.material = snow_rocks_mat` reads as if it assigns to every rock at once. I rename the loop variable to `rock`. The `activeInHierarchy` check and the assignment of `snow_rocks_mat` stay as they are, so only rocks active in the hierarchy get snow, as the comment above the loop says. Inactive rocks keep their current material until a grass or desert restore. The rename is local to the loop body, so nothing outside it needs updating. I still want a quick look through the rest of the file in case an older loop uses the same `All_rocks` name against `All_rocks_meshes`, so the naming stays consistent.

The code suggests a bigger refactor. The tree blocks differ only in the suffix number and the index into `treesMaterial`, which is 0 to 4 in one branch and 5 to 9 in the snow branch. The ground blocks are just as regular, so a table from name fragment to replacement material would collapse much of this. I'm not doing that here. This task is about readability without changing behavior, and a table-driven rewrite changes control flow. It would change the order of the checks within a slot, where later tests read `materials[k]` after an earlier swap may already have replaced it. It would also make review much harder. Keeping each edit a local, mechanical substitution means the logic is visibly untouched. The `Debug.Log` of each ground material name stays too.

Nothing else depends on these changes. The public fields, the material arrays and the method structure keep their names and shapes, so inspector references and callers are unaffected. The indentation mixes tabs and spaces across the branches; I leave that as it is so the edits stay small and easy to check.

For verification, a play-mode check should switch to each theme and assert that every ground and tree renderer ends up with the same material in every slot as before. For snow in particular, it should confirm that active rocks get `snow_rocks_mat` and inactive rocks keep their previous material. Running that comparison before and after the edit is what shows the cleanup changed nothing at runtime.